When a SharePoint external repository is saved, its integration endpoint address is thrown away and an empty string is stored instead. Whatever address the user entered is lost. The configured endpoint address should be saved along with the other SharePoint settings so it can be used later.

The method encrypts SPAdminPassword in place and then builds a new FTBExternalRepositorySharePointRow. It fills the row by assigning ItemArray in the table's column order: ObjectID, ObjectName, ObjectDescription, SPAddress, then a hard-coded empty string in the endpoint slot, followed by SPVersion, SPSharedFolder and the timestamp. A comment says the endpoint address is always stored empty, so this is deliberate, and it means the value on sharePointRepository is dropped no matter what the caller sets.

The fix is to put sharePointRepository.SPIntegrationEPAddress in that fifth position and drop the "always stored empty" sentence from the comment. The order of the other values stays the same, so nothing else in the row shifts. I still need to check how a null address behaves, since the column may reject null where "" used to go through. I also need to check whether the update path and the read path handle this column too. A test should save a repository with a non-empty endpoint address and confirm the stored row holds it while the neighbouring SPAddress and SPVersion columns stay correct.